The write-outcome kind enum in this generated model only knows "error". When the server reports any other outcome, such as "ok", "queued", "locked", "blocked" or "denied", the strict parse throws NotImplementedException and the lenient parse returns null. Every non-error write therefore either fails to deserialize or looks like an unknown kind. The model should recognise all six outcome kinds in both directions, parsing and serializing them, so clients can tell a successful or deferred write from a refused one. The sibling write-outcome models should accept the same set.

Today KindEnum has a single member, Error = 1, and its three converters are built around that. The strict string parser returns Error for "error" and otherwise throws NotImplementedException. The lenient parser returns Error or null, and callers treat null as an unknown kind. The to-string converter returns "error" and throws for any other value, which can only happen when some other integer is cast to the enum. The kind field on the wire carries more values than the enum allows, so anything but an error outcome is rejected or lost.

I'll add Ok, Queued, Locked, Blocked and Denied, numbered 2 to 6 after Error, and keep Error at 1 so existing numeric meaning stays put. Each converter gets a matching branch per value, placed before its existing fallthrough. A lookup table or a case-insensitive compare would be tidier, but each converter here is a plain chain of ordinal Equals or == checks, and I want this file to keep matching that style. The IpcDetail, IpcSummary, ProjectSite and ProjectTerms outcome models carry the same enum and converters, so they get the same five members and branches in step. The comment in the to-string converter about which values reach the throw still needs a look once more members exist.

Edge cases: the comparison stays case-sensitive, so "OK" or "Denied" still goes to the throw or to null. Text outside the six values behaves as before, a throw from the strict parser and null from the lenient one. Tests should round-trip all six strings through parse and back, check that Error still maps to 1 and "error", and check that an unknown string still throws in the strict path and yields null in the lenient path.